In the output-folder-tree worker and several other worker classes, local variables carry vague or misleading names such as sender2, i2 and file. Rename them so each name says what the value is. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In the DoWork handler of the output folder tree, the sender is cast to OutputFolderTreeWorker and stored in sender2. That value is passed to CreateOutputFolderTree so the builder can poll for cancellation, and it is also the source of UserData when OnNewOutputFolderTree is raised. The name sender2 only says it is a second copy of the sender. I am calling it worker, which matches its type and its role. Several other places have the same kind of naming problem. The worker that fills in the track number parses it into i2, so that becomes nTrackNumber. The conversion workers reuse a string called file to hold a message or question text, never a path, so those become message and question.

This is a rename only. I keep the cast with as, the e.Cancel assignment from CancellationPending, and setting HasFinished after the event fires, all exactly as they are. If the cast fails, worker is null and the handler behaves the same way it does today; this change is not the place to alter that. For each rename I need to replace every use inside the method and make sure no other local with the same name exists in that scope, so the code still compiles. No new test is needed beyond the existing behaviour, and a build confirms nothing changed.